The out-of-moves test is still on the old "Level1" setup and a fixed random seed, and it waits for a retry to reach 20 moves. It should start the intended level through the shared helper, use that level's real move count, and keep its gold and lives checks.

Right now OutOfMovesBuysMovesWithGoldAndAGiveUpSpendsALifeThatARetryNeeds calls StartGame itself, seeds RandomNumberManager with Init(true, 7, 7), and then loads "Level1" by name. After the retry it waits for a Matchable board with Moves equal to 20. I want it to use the StartLevel overload that takes a level number and a second argument, here 106 and 1. That overload probably also does the game start and seeding, so the test stops repeating that setup. I'm going with this instead of patching the old string path because other tests probably go through the same helper.

The level it now loads probably starts with 25 moves, so the retry wait has to expect 25 and not 20. Otherwise RunUntil never finishes. The gold checks, 30 at the start and 9 after buying moves, and the lives logic stay as they are, but I still need to check that this level doesn't change them. The test has to pin down three things: buying moves costs gold, giving up spends a life, and a retry restores the full move count with no popups open.